The filter dialog opened from grids and code-list forms should always be the framework's own filter form, Torravio.Win.Forms.AXFilterForm. The project is about to bring in many more namespaces (DevExpress calendar, card views, layout customization, PDF viewer, splash forms, and our own Alvilia.Win.Tex). Once those are in scope, the bare name AXFilterForm probably becomes ambiguous or binds to the wrong type, which breaks the build or opens the wrong dialog. The filter entry points should keep building and keep opening the right form.

Today RunFilterFormInternal builds the dialog with a bare `new AXFilterForm()` and sets FromControl and DataSource on it before showing it. Which class that is depends on the using directives in the file and on the enclosing namespace Alvilia.Win. I am about to add a batch of imports, including DevExpress.XtraEditors.Calendar, DXErrorProvider, XtraGauges.Win.Base, XtraGrid.Views.Card, XtraLayout.Customization, XtraPdfViewer, XtraSplashForm and Alvilia.Win.Tex. With that many namespaces in scope, a second type named AXFilterForm is probably visible, so the simple name becomes ambiguous or quietly resolves to something I did not intend.

I could add a using alias or hold back the new imports, but the imports are probably needed by other code in these files. An alias would also leave readers guessing which AXFilterForm is meant. Writing the full name Torravio.Win.Forms.AXFilterForm at the point of construction is the narrowest fix. It states the intent exactly and does not depend on how the using list grows later. I still need to confirm that this type exposes FromControl and DataSource the way the current call uses them, and that RunFilterFormInternal still disposes the form through its using block.

The same bare name appears elsewhere. In the code-list path that checks `Form is FormCiselnik`, a file that imports Alvilia.Win.Forms and Torravio.Win.Controls also does `new AXFilterForm()` inside a using block before CenterOnOwnerScreen and ShowDialog. That call needs the same full qualification, and the rest of the solution probably needs a search for other bare uses. For testing, the key check is that the solution compiles with the new imports in place. After that, opening the filter from a grid control and from a FormCiselnik should show the framework filter dialog, with the calling control and data source passed through.